Several scripts carry casts that convert a value to the type it already has. Examples are the (int) on GameManager.Instance.tileWidth and tileHeight when sizing the dwarf sprites. These casts add noise. They should go, with no change in behaviour.

In TileDwarfComponent, the double-ice dwarf sprite and the eye sprite (in the v == 0 branch) take their width and height from GameManager.Instance.tileWidth and tileHeight, each wrapped in an (int) cast. NGUI sprite width and height are ints. A bare assignment will only compile if tileWidth and tileHeight are already int, so I need to confirm that before dropping the casts. If they are int, the cast is a no-op. Removing it cannot change any sizes. If they turn out to be float, the cast truncates and must stay. The neighbouring GetTileSize call returns a Vector3 and stays as it is.

The same cleanup applies to other scripts. The (Vector3) casts on RowNCol's result and on Utility.WindowSize only stay out if those already return Vector3. The (float) on a float literal and the "as StopMotionSprite" after a generic AddComponent are redundant. The main test is that the project compiles. After that, I would check that dwarf tiles render at the same size as before.